The no-image check holds the looked-up attribute value in a local called `text`. The name says nothing about what the value means, so the precedence and "0" rules are harder to follow than they need to be. Rename it to say what it holds, without changing behaviour.

The method looks up three function attributes on the article, "noimage", then "v.noimage", then "v.noimageupdate". It uses null-coalescing, so the first non-null value wins even when that value is "0". It returns true when the value is non-null and not "0", which means an empty string also blocks image updates. The local holding that value is called `text`. The comments carry the meaning, but the name itself doesn't. I'm renaming it to `noImageValue` and leaving the lookup order, the `??` chain and the comparison exactly as they are. Restructuring the chain into separate checks would risk changing the "first found wins" rule.

The same kind of rename happens elsewhere: the unused local `num` in `DBA_SpBlitzWho`, which receives the out argument, becomes `procResult`. This is a pure rename, so the existing tests should cover it. A test still worth pinning down is that "noimage" set to "0" overrides a non-zero "v.noimage", and that an empty value returns true.